On the title screen, the sound-on and sound-off handlers each repeat the same three steps: set the listener volume, toggle the sound light, and save the preference. The goal is one place that keeps volume, light and saved setting in agreement, so the toggle can't drift apart over time.

Right now soundOn and soundOff in TitleScreenManager each do three things by hand. They set AudioListener.volume to 1 or 0, set soundLight.enabled to true or false, and write the "sound" PlayerPrefs key. Any later edit to one handler has to be mirrored in the other. Nothing ties the light to the actual volume, so they could disagree. I'll add a small private helper that takes the on value as an Int32. It saves the preference, assigns the volume, and derives soundLight.enabled from that same assignment by checking whether it is greater than zero. Both public handlers then become one-line calls.

I'm keeping soundOn and soundOff as public entry points because other code probably calls them by name, likely the startup path that restores the saved setting. That still needs a look. Values are only ever 0 or 1, so the "> 0" test covers both cases. A test should check that toggling soundLight leaves volume, light state and the saved key consistent. After a rebuild, volume should read 0.